The web console's TypeScript definitions can only be controlled per type, so a single property of a marked class cannot be kept out of or put into the generated definitions. A per-member switch is wanted so the definitions match what the console actually uses.

Today GenerateTypeScriptAttribute is limited to classes, structs, enums and interfaces. Its only constructor takes a file name, with optional path, module name and generateClass. Nothing on a property can say whether that member belongs in the definitions. With the new settings types (SettingValue<T> exposes members such as Parent and Encrypted), I probably want some members left out. I extend the same attribute rather than adding a separate ignore attribute, so the generator keeps checking one attribute. I allow Property in AttributeUsage and add a constructor taking a single bool.

Generate defaults to true through its initializer, so type-level uses that go through the file-name constructor still read as generating. The generator that walks properties still needs a look, so that it reads Generate and skips members marked false. A test should pin down that a property marked with false is absent from the output, while unmarked properties and type-level markings behave as before.